The prop-state code in gameScene sets and clears bits in mGameInfo.CurrentProp with shift expressions that mask the shift amount with "& 31" at each site. In C# that mask adds nothing, because an int shift already uses only the low five bits of its count. The extra masking makes these simple flag operations harder to read and suggests some special range handling that does not exist. I want each of these sites to read as a plain single-bit set or clear by prop index. Behaviour must stay exactly the same.

Today every place that marks a prop as active or inactive ORs or AND-NOTs mGameInfo.CurrentProp with 1 shifted left by the prop index masked with 31. That covers the loop over i, the toggle paths on index for both paid props and props already owned, the server-reply handler on propType, and the end-of-use reset on index. The left operand is the int literal 1, so the shift is an int shift. C# already reduces an int shift count modulo 32, which means "1 << (x & 31)" and "1 << x" give the same result for every x, negative or large. The masking is noise. It has no effect, it makes readers wonder what range it guards, and it makes these lines look different from ordinary flag code.

The fix is to drop the mask at all six sites and write a bare shift by the index. I am not adding a helper for the bit operations or changing the type of CurrentProp. Either would widen a readability change into a refactor, and the type of CurrentProp and how it is used elsewhere would still need a look. propType is probably a byte given the cast to byte beside it. Shifting an int by it promotes the count as usual, so nothing changes there either. If a prop index ever reached 32 or more it would wrap in both the old and new forms. That limit is not new, and I am not dealing with it in this change.

No other code needs to follow, since the values written to CurrentProp are the same. A test should pin down that, for each valid prop index, activating a prop sets exactly that bit and deactivating clears exactly that bit, leaving the other bits untouched. It should also check that the server-confirmed path and the timed-end path produce the same CurrentProp values as before.